The NF-e management screen (GestaoNF) has no end-to-end test. Cancelling an authorised note, issuing a correction letter (CC-e) for another, printing the DANFE and the event as PDF, e-mailing the note and querying the authority's status are all unexercised.

Under Mono the screen also misbehaves. It sizes its result panel from the wrong "last displayed row", and some unqualified WinForms type names get in the way.

I want a test that invoices two orders and then drives these actions through GestaoNF. The screen needs to work under Mono for that. The company's DF-e e-mail settings also have to be set explicitly for the test and restored afterwards.

The fiscal document tests already set up a company (PVenda row 1) with a certificate, an SMTP host on 127.0.0.1 and a port from AGE_SMTP_PORT. When a scenario ends, the original values are written back through a parameterised update. That setup sets SMTPAutentDFe but not SMTPTLSDfe. A GestaoNF e-mail would then use whatever TLS setting the database holds, and the local test server probably does not speak TLS. I'll force SMTPTLSDfe=0 in the setup. I'll also add it to both the restore statement and the list of column names copied into parameters, so the company row ends up exactly as it was.

The existing tests invoice through FATVendas. For GestaoNF I first need authorised notes, so I'll fold "open the invoicing form, add each order, validate, transmit" into a small private routine that asserts no messages at each step. Opening GestaoNF itself raises a prompt about orders without receivables. The test answers No, sets PVendaNr to 1 and runs the search, again expecting no messages. Many GestaoNF actions read the current cell and the selected rows. So selecting a document means four things: find the grid row whose PedidoNr matches and whose Serie is 9, make its ComprovanteNr cell current, clear the selection, and select only that row. Otherwise an action could hit both notes.

The test itself invoices two orders for different clients. It cancels the first through ICancelar/AddCancelar with a reason and expects "Evento registrado e vinculado ao documento". It then checks that ComprovanteStatus is 101 and that every Receber row for the order is cancelled. On the second order it opens the CC-e panel and expects sequence "1". It sends a justification, expects the same event message, checks the text stored in NFEventos for teCCe, and checks that the grid's CCe cell now shows 1.

On the second order the test then produces the DANFE and the 110110 event PDFs and checks that each file exists exactly once under the scenario folder. It e-mails that note, expecting "1 E-Mail(s) enviado(s).". Finally it reselects the first order and runs ConsultaSefaz, expecting "Pedido atualizado com o Status Cancelado".

Running GestaoNF under Mono exposes a real fault. The panel-height adjustment uses Rows.GetLastRow(Displayed), and on Mono that returns the last row whether displayed or not, or even one past it. GetRowDisplayRectangle and Rows(LastRow) then use a bad index. Rather than trust that call, I'll compute the last displayed row as FirstDisplayedScrollingRowIndex plus DisplayedRowCount(True) minus one. That relies only on values Mono reports correctly. An empty or undisplayed grid gives a value below zero, so the adjustment must also require LastRow > -1, not just a hidden horizontal scrollbar.

The unqualified Label and ControlCollection references in GestaoNF probably become ambiguous or resolve wrongly in this build. HGrade and both GridStyle casts should name Windows.Forms.Label, and the Dialog controls cast should be Control.ControlCollection. These are type-name fixes only; behaviour stays the same. I still need to check whether other forms hit the same ambiguity.